The tutorial round controller casts the results of the generic FindObjectOfType<GameRoundControl>() lookup to GameRoundControl, even though the call already returns that type. The cast adds noise and may raise redundant-cast warnings. The code should read cleanly without changing behaviour, in line with similar cleanups elsewhere in the project.

In TutorialRoundControl, GameRoundControl is looked up in two places with GameObject.FindObjectOfType<GameRoundControl>() and then cast with "as GameRoundControl". One is in the setup code that stores _gameRoundControl, and the other is in FinalizeTutorial before StartGameRound(true) is called. The generic overload already returns GameRoundControl, so the "as" can never change the value. It cannot turn a wrong type into null, and a missing object is already null. Dropping the cast keeps behaviour identical, including the null case. FinalizeTutorial still dereferences roundControl without a check, just as it does now.

The same redundant-cast cleanup belongs in other files too, where "as GameObject", "as UnityEngine.Object" or "as BaseParticleEffect" wraps a call that probably already returns that type. Each one needs its return type checked before its cast is dropped. Casts that actually narrow, such as newObject as GameObject, stay in place. No new test is needed beyond confirming that the code compiles and the tutorial still starts and finishes a round.